The test comments in this file begin with tags like "Issue 94, item 2:", "Issue 98, item 3:" and "Issue 64, item 1:", and one has "Issue 101, item 2:" in the middle of a sentence. These tags point to tracker entries that the code cannot explain. They date quickly and add nothing to what each test checks. The comments should describe only the behaviour the test pins down, in plain sentences, with the issue tags gone here and across the other test files. This keeps the tests readable without an outside reference.

Several doc comments on tests in this file start by naming an issue and an item number before describing the scenario. Examples are the one above Stamm2KatalogNurFürDenGetipptenKatalogartikel, the one on the two suppliers' catalogues both holding B-1, the K20 import one, and the one on windows whose tool bar buttons lay under their controls. The K20 comment also has a second tag, "Issue 101, item 2", in the middle of the text. These tags mean nothing to someone who only has the code, and the rest of each comment already says what the test sets up and expects.

The fix is to remove each prefix and start the remaining sentence with a capital letter, so "both suppliers' catalogues" becomes "Both suppliers' catalogues" and "the windows whose…" becomes "The windows whose…". The mid-sentence tag needs extra care. Removing it leaves "It takes the article's purchase factor too", which still reads as a continuation of the K20 scenario, so the meaning holds. I'm not rewriting the descriptions themselves, because they are accurate and other comments rely on the same phrasing. The same cleanup applies to the other test files, including the "J10" and "J32" style tags, so they end up consistent.

This touches only comments. Test names, attributes and bodies stay as they are, and nothing needs new tests. The only check is that the suite still builds and every test runs as before. Afterwards I should search the test project for any remaining "Issue " prefixes in comments.